Several routines in the reader settings code reuse generic scratch variables named _i and _j for values that have real meaning: a 1-based antenna number in the default-settings loader, a status code returned by SetSessionPopulationChannelindex, and the session and filter bytes written into the SET_QUERYTAGGROUP command in SetSessionPopulation. Someone reading the code cannot tell what these variables hold without tracing every assignment. Rename them to descriptive names so the intent is obvious at the point of use. Behaviour, log text and the bytes sent to the device must stay exactly the same.

In the default-settings loader, inside the lock on g_load_default_setting_lockObject, _i is a loop counter from 0 up to (not including) 6 that indexes arrays such as g_antstat_cache and g_NowSetting.antstat. _j is set to _i + 1 and is used only as the argument to SetAntennastatusPowerlevelDwelltime. So _j is a 1-based antenna id while _i is a 0-based array index. Both look interchangeable, and that is an easy source of off-by-one mistakes. The loop also calls load_default_sub_array with the literal _i + 1 and SetAntennastatusDisable with _i, which shows both numbering schemes mixed in the same body. I'll rename _j to _ant_id1to6. The name says what the value is and which range it covers. _i stays as it is because it really is a plain loop index.

In the set-config handler, _i holds the return value of SetSessionPopulationChannelindex, and the code then branches on it being 0 or 1 to build the JSON response. It is not a loop index at all, so I'll call it _stat. That makes the branches read as status checks.

SetSessionPopulation is the clearest case. _i ends up holding the query session byte: 0x80 for session 0, 0xa0 for session 1, 0xc0 for session 2, and 0xa0 again for session 3. It stays 0 for any other value. _j holds the filter flag: 0x01 if any of filterstatus[0..2] is at least 1, otherwise 0x00. These go into bytes 4 and 5 of BytesSend[(int)enm.SET_QUERYTAGGROUP]. With the old names, a reader has to match the debug log strings against the assignments to work out which byte is which. The names _query_session and _query_filter match both the log messages and the command layout. I'll keep the debug log text unchanged. Someone may grep for it, and it already describes the values.

I considered deeper cleanups, such as removing the intermediate variable in the loader and passing _i + 1 directly, or turning the session mapping into a switch or lookup. I'm not doing either. The loader already computes _i + 1 in more than one place, so changing its structure is a separate decision. Restructuring the session mapping could change behaviour, for example the fall-through default of 0 for unexpected session values. A pure rename has no runtime effect and is easy to review.

All of these are method-local variables, so no other file or caller is affected. The only risk is a missed occurrence. In C# that would be a compile error, not a silent bug, as long as no outer-scope variable with the old name is captured. I still need to check that every use of _j in the loader and every use of _i in the two other methods is renamed. _k, _ret and _cnt in the loader are untouched.

Since nothing changes behaviourally, a test should pin down observable output. For each session value 0 to 3, with filters on and off, bytes 4 and 5 of the SET_QUERYTAGGROUP buffer should match the mapping above. SetAntennastatusPowerlevelDwelltime should receive 1 through 6 during the default load. The set-config response should still be "0" on a 0 status and "0061" with the invalid-parameter message on a 1 status.